Cell movement speed is hard-coded in Update, where the lerp factor is deltaTime times 10. We want the speed to be tunable rather than buried as a literal. That way the animation feel can be adjusted, and the code fits the ongoing cleanup of magic numbers elsewhere in the game.

Right now, when canMoveTo is set, Cell.Update lerps transform.position toward moveTo with a factor of Time.deltaTime * 10f. Each frame closes only part of the remaining gap, so the cell never exactly reaches moveTo. It gets handled once the distance drops within 1 unit. The 10f is a bare literal, and the same cleanup is happening elsewhere: the board code is switching 110 to CELLWH, and CheckRule is switching 11 to a CellType value. I'll use Speed in place of 10f and update the comment so it names Speed instead of 10.

Speed has to exist and be accessible in Cell. I still need to check where it is declared. If it should keep the current behaviour, its value should be 10. It also shouldn't be 0, because then the cell would never move or finish. A very large value could push the factor past 1, but Lerp clamps that, so the cell would just snap. A test should confirm that a moving cell still ends within 1 unit of its target and finishes as before.